The add-in's launches of SendToaPLite.exe and aPLite.exe build their paths by appending a hard-coded backslash to the product install path. The result is a malformed path when the separator is not a backslash, for example on Linux under test, and the helper programs fail to start. Both launches should resolve to the correct executable path.

Two places in Connect start a helper program. One sends the active presentation to SendToaPLite.exe. The other opens aPLite.exe when no "rensaLio Lite" window is found. Each builds the path as commonObject.ProductInstallPath + "\\name.exe". This works only where backslash is the directory separator. It also likely breaks if the install path ever ends with its own separator. The new add-in tests start processes and look for them by their /proc command line, so they run where a literal backslash produces a file name that does not exist.

I'll switch both calls to System.IO.Path.Combine, which picks the platform separator and handles a trailing one. The argument for SendToaPLite still joins the presentation Path and Name with @"\". I'm leaving that argument alone for now. Tests should check that each ribbon action starts a child process whose command line contains the right executable name. The test harness also needs to close its window before it unloads its domain.